Each materials list-item response class, such as the concrete list item, redeclares every field of its single-record response by hand. The two copies can drift apart unnoticed. List items should keep exactly the same fields as the single response, defined in one place.

Today `ConcretesItemResponse` is a standalone class with its own copies of Id, OwnerId, ProjectId, MaterialId, Label, IsUse, IsEnable, CreateBy, CreateTime, ModifyBy and ModifyTime. `ConcretesResponse` is declared just above it and probably carries the same set. Any new column would have to be added twice, and a missed copy would leave list and detail endpoints returning different shapes. The same pattern repeats for the instrument, rebar, provider material, out-order, purchase-order-detail, collection and audit-process items, so I want one approach for all of them.

I could delete the item types and return the base response in lists. Making each item inherit from its response with an empty body is less disruptive: the type name stays, so callers, mapping setup and API docs that reference it keep working. The risk is fields that exist only on the old item class. I still need to compare each base class field by field, including nullability and types such as `OutOrderStatus` or `InStatus`, so nothing silently disappears from JSON. Inheritance could also add fields the item never had; I need to check whether list payloads may grow. A test should serialize a mapped item and check that its property names and values match the previous output.